When a breakable object such as the bottle is shot, it breaks and its mesh hides, but it is never destroyed afterwards. Broken pieces are supposed to be cleaned up a few seconds after breaking, and today they stay in the scene forever.

Right now setBreak, the method carrying the comment about forcibly deleting on a timer, sets EraseTimer to EraseTimerMax and IsBreak to true. In update, when IsEffectBreak is set, the object is destroyed only if EraseTimer is strictly greater than EraseTimerMax. Nothing else moves the timer, so the value sits exactly at the max and the strict comparison never passes. The existing comment already admits this.

I'll make it a real countdown. setBreak starts EraseTimer at 0, and update adds via.Application.ElapsedSecond to it while IsBreak is true. Then the strict comparison fires once the elapsed time passes EraseTimerMax. Changing the comparison to >= would also destroy the object, but it would happen on the very next frame and skip the intended delay. I only advance the timer when IsBreak is true, so an unbroken object with IsEffectBreak set never reaches EraseTimerMax. I'll replace the stale comment with one that describes the countdown.

The scene test should run the loop well past the delay after the bottle breaks. The test documentation says 5 s. It should then assert that the bottle object is gone and that the loop recorded no faults.